The module tests change shared static arrays on the Define class: Prepare resizes IndataConfig, ModConfig and GetName, and the settings-file test overwrites InitValue. These changes stay in place after each test, so later tests that use the same program see altered state. That makes results depend on test order. Every test should leave Define's arrays as it found them.

Right now Prepare ReDims IndataConfig, ModConfig and GetName to index 558 and calls ReadInitValue. The settings-file test has a Finally block that deletes its temp file and then calls ReadInitValue again, which only puts InitValue back. The ReDim'd arrays are never restored, and the reload depends on whatever settings file happens to be there. The one-off cleanup covers a single array in a single test.

I'd make the test class IDisposable, since xUnit builds a new instance for each test and disposes it afterwards. In the constructor (a field initializer), I reflect over Define's public fields, take every array-typed one that isn't Nothing, and store a Clone of it. Dispose writes each stored clone back. Because Clone is shallow, element arrays would still be shared, but these arrays probably hold strings, so that should be fine. This covers every test, so the extra ReadInitValue in Finally goes away. A check worth adding: after a test that ReDims the arrays, Define.InitValue and GetName have their original lengths and contents again.